Finishing a song that levels the player up should also award a skill point; today nothing checks that one is granted. The result-screen test should also start from an ordinary amount of experience rather than one a hair below the next level.

The result test starts the user at Exp 99.9, plays song 102 with one ring pressed, and asserts only that ZGameApp.Player.level becomes 2 before checking the "LEVEL 2" label and the level-up popup. Starting so close to the threshold means almost any experience gain passes, so the test says little about how much a play actually awards. It also never looks at skill points, although levelling up is probably where players earn them, and the new skill-bonus test elsewhere relies on spending them.

I'll start the user at 90 so the play itself has to provide a real share of the gain, and assert level and skillpoint together as the tuple (2, 1), so a failure shows both values at once. The gain must still stay short of a second level, so exactly one point is expected. The popup and label checks stay as they are. Score changes elsewhere, such as 840 becoming 700 in the play tests, may affect how much experience a play gives. So the 90 starting value needs checking against the current formula.